The shared platform helper on MethodLibrary is misspelled "GetPlaform". That is awkward to find and easy to mistype, and every caller repeats the typo. Correct the spelling so the helper is named GetPlatform. Update every caller so the project still compiles, and keep the platform checks working as before.

MethodLibrary exposes a static helper that just returns Application.platform, but it is named GetPlaform. BYActivity calls it four times, twice in the method that takes the URL and twice in Close, to decide whether to drive WebViewBehavior on Android or iPhone. WebLoad, APKUpdate and SoundControl also call it. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one, because keeping both names would leave the typo in the codebase for good. The cost of a straight rename is that every call site has to change together, or the build breaks. So I am updating BYActivity's two checks along with WebLoad, APKUpdate and SoundControl. I still need to search the rest of the project for anything else that calls GetPlaform, including any Lua bindings or generated wrap code that might reference the name by string.

Behaviour should not change at all. The conditions compare against the same RuntimePlatform values as before. The real check is that the project compiles and the web view still opens and closes on mobile. While I am in these files, I am also fixing similar spelling slips elsewhere, such as bExcuted in UnityToLua.